The shop's coin pack row, like the consumable rows, passes the title's font size to DrawString under a parameter name that the call does not accept. So the code likely fails to build, or the title is not drawn at the intended heading size. The title should render at UiType.Heading, dimmed the same way as before.

In CoinPackRow's draw code, the title goes through DrawString with UiType.SemiBold, a position offset by Heading / 2.8, the text, `size: UiType.Heading`, and a dimmed TextDark modulate. Godot's CanvasItem.DrawString probably names that argument `fontSize`, not `size`. If so, the named argument cannot bind and the call does not compile. The fix is to rename the argument to `fontSize:`. I keep named arguments instead of switching to positional ones. Positional ones would force me to spell out the alignment and width defaults and would read worse next to `modulate:`.

The position, the 0.55 dim on the title, and the price's separate 0.6 dim stay as they are. ShopConsumableRow makes the same kind of call for the name, the owned count, the pill label and the price, so it needs the same rename. I should also search the project for any other `size:` uses on DrawString. The real check is that the project builds. After that, a visual check should confirm the pack title still draws at Heading size, and at 0.55 alpha when the row is Disabled.